The serialization interop tests have no coverage for the content-provider messages: the item-list request and its streamed partial results, the presentation-import result, and URL resolution. These carry nested oneofs, optional bytes and repeated submessages, which are the shapes most likely to drift between our C# bindings and the other side of the wire. Because nothing checks them, a schema or generator change could silently break them. I want a round-trip test that builds realistic instances of these messages, confirms they survive serialization unchanged, and checks that oneof cases and field presence decode correctly.

The test class is made of [Fact] methods, each of which builds messages and passes them to a RoundTrip helper. Nearby is ApplicationStartParamsAndStartEventRoundTrip, which follows the same pattern. I don't see any coverage of the ContentProvider namespace in these tests, so GetItemList, ImportPresentation and ResolveUrl, along with their Result types, are not exercised. Those messages are the riskiest ones. GetItemList.Result has a result oneof with a Partial arm. Item has its own oneof choosing Presentation, Media or Resource. Thumbnail is an optional bytes field. The import result nests repeated UUIDs and PresentationChange entries, and those entries point into the AlraDor types.

I'll add one more [Fact] that uses RoundTrip in the same way, so it matches the rest of the suite. I'll leave the helper itself alone. Splitting this into a method per message would be tidy, but these messages belong together as one feature flow (list, import, resolve), and the other tests also group related messages. One method keeps the grouping consistent.

A plain round trip can pass even when a oneof arm or a presence bit is wrong, as long as the re-encoded bytes happen to match. So after the round trip I'll decode GetItemList.Types.Result with its Parser and assert three things. ResultCase should be Partial. The third item's ItemCase should be Resource. The first item, which never sets Thumbnail, should report HasThumbnail as false. The second item does set Thumbnail to a couple of bytes, so the list covers both the set and unset forms of the optional field. Together the three items cover every Item oneof arm. The Media item also carries a nested enum (MediaType.Video) and a Rendition whose double Duration is 12.5, which tests a non-integer value. The request message sets all its bool flags to true and Limit to 50, so none of those fields are skipped as defaults.

For ImportPresentation.Result I'll fill the Ok arm with a WorkspaceId, two PresentationUuids and one PresentationChange. That change uses the Replace action, a DocumentId and a minimal AlraDor.Presentation with only a Name. This checks that cross-package references serialize inside content-provider messages. ResolveUrl sets ItemType, RenditionId and a Purpose enum. Its Result uses an empty ResolvedUrl in the Ok arm. That case matters because an empty submessage still has to keep the oneof case set after decoding. A bare round trip may not catch that unless RoundTrip compares the oneof case, so it's worth checking what the helper actually compares.

The test needs the generated ContentProvider types to exist in the test project's compilation. The proto files and the build wiring for them are probably being added or updated elsewhere, and I'll need to confirm the namespace and nested-type names match what the generator produces. ByteString also needs to be in scope, probably through an existing Google.Protobuf using, which I should check.